Group axles (group types 2 and 3) sometimes show the wrong actual mass for the whole group. The first axle of a group seems to use values that are not yet final for the axles after it. A stale "first axle of group" mark can also carry over from an earlier calculation. Group totals must always come out right.

The calculation loop over axesWithNumbers works axle by axle. For each axle it computes ActualMassWithError, which is ActualMass minus ErrorMeasurement, and adds it to the options total. In the same pass, when an axle has GroupType 2 or 3 and is GroupFirstAxis, it takes the actual mass of the whole group. That probably reads the axles that come after it, whose ActualMassWithError has not been computed yet in that pass, so the group figure is built from zeros or old numbers. I will finish the per-axle pass first and then do the group work in a second loop over the same indices. I prefer this to reordering the group code or computing values ahead of time, because the group step then only reads values that are already complete.

Separately, the classification loop sets SinglePermissibleStandart on each axle but never clears GroupFirstAxis. An axle object that is reused can therefore stay marked as the first axle of a group after the grouping changes. I will reset the flag to false before the single and group detection runs, so only the current classification sets it. I still need to check that the detection code sets the flag to true wherever it should.

A test should cover a two-axle and a three-axle group with nonzero measurement errors. It should check that the group mass equals the sum over the group computed from finished per-axle values. It should also run the classification twice on changed axle data and check that no old GroupFirstAxis mark remains.